Reading the phone number over the modem's AT port is unreliable. Right after sending the query, the receive side classifies a finished reply, notifies subscribers and then wipes the buffer and the result. The reader can therefore find the reply already gone, or end its wait on only a few characters. Leftover text from an earlier command can also end the wait for the next one. Each AT command's reply, and its result, should stay available to whoever sent it until that caller has read them. Subscribers should still be notified of every complete reply.

Right now m_Port_DataReceived appends each chunk to m_ReceivedData and runs IsATCommand over the whole buffer. If the result is not UNKNOWN, it raises CdmaEvent with the buffered text and then sets m_ReceivedData back to empty and m_ResultType back to UNKNOWN, all on the receive thread. The phone-number property calls Write("at$phonenum?\r") and then spins, splitting m_ReceivedData, while its length is under 3. So the reader races the handler. It may stop on a partial reply before the full text arrives. Or the handler may recognize the reply and clear it before the reader has copied anything. The timed wait near the end of the file depends on the same handler reset, as its comment admits.

The root problem is where the reset happens. The buffer and result belong to "the reply to the last command", yet they are cleared when a reply is recognized instead of when a new command starts. I want to move the reset into Write. Write clears m_ReceivedData, sets m_ResultType to UNKNOWN, then calls base.Write. The handler then never clears anything. It classifies into a local, raises CdmaEvent with that local result and the buffer, and only then assigns m_ResultType. That way a waiter keyed on m_ResultType wakes only after subscribers have run, and it finds the full text still in place. The phone-number loop should wait on m_ResultType leaving UNKNOWN rather than on a character count.

One alternative is to have the handler hand a copy of the reply to the reader before clearing. That still leaves "which reply is this" to timing. Resetting at send time gives each command a clean slate by design. The reset and the handler's read-modify-write of the buffer must not interleave. A handler half way through appending could otherwise put old bytes back after Write cleared them, or assign an old result. So I mark both Write and m_Port_DataReceived with MethodImplOptions.Synchronized. As instance methods they share the lock on this, which is enough and keeps the change small. Overriding Write requires the base method to be virtual, which I need to confirm. I also need to check that nothing else relies on the handler's reset.

Some edge cases. Unsolicited text that arrives between commands now stays in the buffer, and a recognized result stays set until the next Write wipes both. The timed wait still does not reset m_ResultType, and its comment should say the next Write does. The phone-number loop still has no delay or timeout, so its comment should describe what it now waits for. The loop splits before it tests m_ResultType, so I also want to check that the code after the loop works from the final buffer contents.

A test should do four things. First, write a command and deliver the reply in several chunks, then check the reader gets the complete text and the right result. Second, check that an "OK" buffered from an earlier command does not end the wait for the next one. Third, check that CdmaEvent fires with the full reply before m_ResultType changes. Fourth, check that after a wait returns, the buffer and result are unchanged until the next Write clears them.